The invoice form's pending resize does not take effect. Activation records that a resize is pending, but the size step never sees it, so the delayed show of the tabs is skipped. The size step should act on the flag that activation sets and then clear it.

Today `resizePending` is a plain private bool of its own. The activation sets it as its pending resize. The size step, `FrmInvoice_ResizeEnd`, tests and clears a different field, `aurg`. So the two never meet, and whatever activation requests is lost. `FrmSalesInvoiceOnly`'s ResizeEnd works the same way on its own flag, `aqwt`, which is the model to follow. Alongside this, the form's SizeChanged handler stops calling `ControlsSizeGet` when the font has changed. It now forwards to `FrmInvoice_ResizeEnd`, so the size step depends even more on seeing the right flag.

I could rename every use to `aurg` directly. Turning `resizePending` into a property that reads and writes `aurg` is simpler: existing callers keep their readable name and there is a single store. I still need to check every writer of `resizePending` and `aurg` to confirm nothing else relies on them being separate. A test should activate the form, run the resize-end or size-changed path, and check that the pending work runs once and that the flag is cleared afterwards.